The namespace-copying code in this web control is more cumbersome than it needs to be: it imports System.Linq, which it probably does not use, and fills the prefix lists with a manual index loop. It should be tidied for readability without changing which prefixes and namespaces are recorded, or their order.

Right now the code clears Prefix and PrefixNamespace on DefinitionInstance. It copies wsdl.Namespaces.ToArray() into a local array, walks it by index, and adds each entry's Name and Namespace to the two lists. The index is used only to fetch the element, so a foreach over ToArray() expresses the same thing more plainly. ToArray here is probably the namespaces collection's own instance method rather than the LINQ extension, so the System.Linq import looks unused. I still need to confirm that nothing else in the file relies on a LINQ extension; the build will tell me if it does.

The main constraint is the comment's invariant that index i in Prefix and PrefixNamespace belongs to the same declared namespace. A foreach over the same array keeps the order and adds one entry to each list per item, so the pairing holds. An empty namespace set still leaves both lists empty after clearing. A test should load a WSDL with several namespaces and assert that both lists have equal length, contain matching pairs at each index, and keep the original order. Separately, the other generator files are getting similar cleanups, such as spelling timeoutSeconds correctly and importing System.IO.